ISON replies are not matched to the window that asked. When two windows ask close together, for example a private chat's periodic presence check and the main window's "is on" button, one window can take the other's reply. It may then report a nick offline when it is online, or the other way round. Each window should act only on the answer to its own request.

Today IsNickOn just sends ISON and returns nothing. Every window that listens for replies treats the next one as its own whenever its mRequestingNick flag is set, and clears the flag on any reply. So a private chat window whose peer is still present can take an empty reply meant for another window. It would then print that the user is gone and stop its timer. The main window has the same weakness. The server answers ISON requests in the order they are sent. I can therefore count outstanding requests on the connection in ChatManager, incrementing when one is sent and decrementing on each OnIson reply. IsNickOn can return the count from before its own request, so the caller knows how many replies to skip. I considered matching the nick in the reply, but that cannot work: an empty reply carries no nick. The count must reset on connect, because replies from an old connection never come.

Both callers need a skip counter in their handlers that runs before the existing flag logic. The private window's timer tick and the main window's button handler store IsNickOn's return value. The counter is read on the UI side while the listener's events may run on another thread, so I should check how those events are marshalled. Tests should cover two cases. In the first, an absent nick is queried just before the main window's own query, and the main window must not say "not found". In the second, two private windows tick back to back: the departed peer's window reports gone exactly once, and the staying peer's window keeps its timer enabled with no "gone" line.